Files whose extensions are written in upper or mixed case, such as "Report.DOCX" or "photo.JPG", are not treated as supported. When dropped or added to the list they are silently skipped, and constructing a file model for one fails with an exception because no application type matches. Windows does not care about extension case, and cameras and older tools often write upper-case extensions, so users are confused when such files do not convert. Extension recognition should ignore case everywhere: when adding files, when choosing the application type, and when choosing how an image is converted.

Right now the FileModel constructor picks AppType by calling Contains on ExcelFiles, WordFiles, PowerPointFiles, OutlookFiles, VisioFiles, MsProjectFiles and ImageFiles with Extention. That is an ordinal, case-sensitive match, so ".XLSX" falls through every branch and reaches the ApplicationException, which the comment already notes. The view model's AddFiles filters the incoming paths against FileModel.TargetFiles with the same exact Contains on Path.GetExtension, so upper-case files never reach the constructor at all. In the image conversion path, the check that sends ".gif", ".tif" and ".tiff" through System.Drawing to be saved as PNG is also case-sensitive. Once the other two checks are relaxed, a ".GIF" would get past them but miss this branch and go to PDFsharp's importer, which the comment says cannot read GIF or TIFF.

I could lower-case Extention once when it is assigned. That would fix every comparison at once, but it changes a value the rest of the model and probably the UI expose, and I would still need to look at where Extention is used elsewhere. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload at each comparison keeps the stored extension as the user wrote it and makes the intent visible where the match happens. Ordinal comparison avoids culture effects such as the Turkish dotted and dotless I, which matters for extensions like ".TIF". The comments that currently describe case-sensitive matching must be rewritten so they say the match ignores case. Unknown extensions should still throw.

Other callers that compare extensions against these lists probably need the same treatment, and I should search for them. Tests should check that ".DOCX", ".Xlsx" and ".JPG" get the right AppType, that AddFiles accepts mixed-case paths, that a ".GIF" or ".TIFF" file goes through the PNG route, and that an unlisted extension still raises the exception.